The code that picks a facing from the four movement flags is noisier than it needs to be. Every branch checks whether `temp` already holds the target direction before assigning that same direction. This adds nothing and makes the branch table harder to scan and maintain. The code should read as a plain mapping from flag combination to direction, with the resulting facing exactly as it is today.

Each branch of the `move_right`/`move_left`/`move_down`/`move_up` chain has the form "if `temp` is not X, set `temp` to X". Assigning X when `temp` already equals X leaves it unchanged, so the guard has no effect. After either path, `temp` is X. `Direction` values are plain enum values, so the comparison has no side effects, and dropping it cannot change the outcome. I will make every one of the eight branches a direct assignment. I will not restructure the chain into a lookup or switch on the flag combination. That would be a larger change and would risk altering how the unlisted combinations behave.

The branch conditions and their order stay exactly as they are. The combinations the chain does not match also stay as they are, including the cases the nearby comment describes, such as all four flags being set. Nothing outside this chain needs to change. A test should run all sixteen flag combinations from several starting values of `temp` and check that the returned direction is the same before and after the cleanup.